When a protocol point is copied onto another with ApplyTo, the target's in-work state ends up matching the source's full-calculation flag, not the source's actual in-work state. Copies should keep the source's IsPointInWork value so that duplicated points report correctly whether they are in work.

Right now ApplyTo sets target.bFullCalculatedPoint from this.bFullCalculatedPoint, then sets target.IsPointInWork from bFullCalculatedPoint as well. A comment even calls this out, but nothing justifies it. The result is that a point that is in work but not fully calculated comes out of the copy marked not in work. A point that is fully calculated but not in work comes out marked in work. The two flags mean different things, so copying one into the other loses information. I'll assign target.IsPointInWork from this.IsPointInWork and drop the comment that describes the old mapping.

The rest of ApplyTo stays as it is, including the CalcDateTime rebuild that drops sub-millisecond ticks and Kind. Any caller that quietly relied on the old coupling probably still needs a look. A test should copy a source where bFullCalculatedPoint and IsPointInWork differ, in both combinations. It should then assert that each target flag matches its own source flag.